This sub-menu's state handlers still use the old upper-case names for the FSM step and menu button values (ENTER, EXIT, TICK, CUSTOM_STEP, NONE, ACCEPT, CANCEL). The sibling sub-menus have moved to the engine's current naming, and this file needs to build against the same API again. The idle and main states must keep behaving as they do now: idle clears the buttons and unlinks the NPC, the linked NPC is still told when the talk starts, and main still shows confirm and cancel.

Both state handlers in this file switch on ENTER, EXIT, TICK and CUSTOM_STEP. The neighbouring sub-menus now use a three-step lifecycle: Constructor, Tick and Destructor. They also use mixed-case MenuButtons members such as MenuActionY and Cancel. So this file is the odd one out and has to follow. Most of the mapping is direct. ENTER becomes Constructor, TICK becomes Tick and EXIT becomes Destructor. ACCEPT and CANCEL become Confirm and Cancel. I set ActiveButtons to 0 rather than to a named none value, since I don't want to rely on a zero member of MenuButtons; zero means no buttons for a flags value.

The hard part is CUSTOM_STEP, which has no counterpart in a three-step model. In the idle handler it holds real logic: if LinkedNPC is set, it sends MenuEvent(Event.Enter). In the Constructor case, entering idle reports the end of the talk and clears the link. So the notification probably belongs on the way out of idle, when a link has been set while idle and the menu is moving on. I put it under Destructor, and idle's Tick stays empty. Mapping it to Tick would send Event.Enter every frame while idle with a link. In the main handler, EXIT and CUSTOM_STEP were empty, so they simply become empty Destructor and Tick cases.

A test should check four things. Entering idle leaves ActiveButtons at zero and clears LinkedNPC after notifying it. Leaving idle with a linked NPC sends exactly one Event.Enter. Idle with no link sends nothing. Entering main enables Confirm and Cancel and focuses the main selection. I also still need to look at whether anything else in the project fires the old custom step on this menu.